The XML product import form leaks resources and misbehaves under load. File handles on the import file stay open after the reads, and workers never release their unit of work. A failed product save leaves its transaction open. The progress bar advances while workers are idle, not only per product. Large-image cleanup checks the wrong field, so it can crash or leak. Pending link lists are read from several worker threads without coordination. Closing the form depends on a flag rather than on whether the reader is still running. I want the import to release everything it opens and report progress accurately.

Today the loading routine creates an XmlReader over this.FileName and walks it with a while loop, and nothing ever closes it. The reader thread does the same twice: it opens a reader for the first pass, then overwrites the variable with a fresh XmlReader for the second pass. The first instance is abandoned still open, and the second is never closed either. Until the finalizer runs, the file stays locked, which gets in the way of re-running an import or editing the file. In the loading routine I tie the reader's lifetime to its loop with a using block. In the reader thread I close the first reader before reopening and close the second once its loop ends, just before _readerDone is set.

The worker loop has several separate problems. The pending-link cleanup builds its snapshot with LINQ over _suggestedMaps and _relatedMaps. Other workers may be changing those collections at the same moment, and enumerating during a change can throw or return inconsistent results. Both collections expose SyncRoot, so I take each snapshot under a lock on it. The foreach then works on a private array. The Remove calls stay where they are. Whether they are covered depends on how these collections are built, which probably means synchronized wrappers, and that still needs a look.

Image disposal checks prdDTO.imageiPadLarge for null but then disposes prdDTO.largeImage. If largeImage is null while the other field is not, the call throws inside the try. If it is the other way round, the large image is never disposed. The check has to test the same field it disposes.

When a save throws, the catch only marks the row on the UI thread. The unit of work keeps its open transaction, and the next product on that worker then runs inside a half-failed transaction. Rolling back at the top of the catch returns the uow to a clean state before the loop goes on. The uow is also never disposed when the worker exits, so I dispose it after the outer loop.

PerformStep is currently posted on every pass of the outer loop, including passes where the queue was empty and the worker just slept. That makes the bar run far ahead of the real work. It should step only when an element was actually dequeued, meaning pr is not null.

Closing is refused while !_readerDone. That flag is set only at the end of the reader method. If the reader throws before getting there, the form can never close. Checking threadReader.IsAlive reflects whether the thread is actually running. One edge case: workers may still be draining the queue after the reader finishes, and this check does not cover them. Tests should confirm these points. The file can be opened for writing after an import completes. A product whose save throws leaves no partial data and lets the next product save. The progress bar ends at the number of products processed. Products with a null large image import without error. Concurrent workers resolving links do not throw during enumeration.